The zObjects code still imports namespaces it no longer needs (WELROFEN.zInterOps, wsNetUtils, wsClassLib, Causeway). This ties the project to those dependencies for no reason. The PATH-setup routine also carries redundant copies of its strings. The project should drop the dead imports and read clearly, with no change in behavior.

The PATH routine stores rpath in this.rpath and reads the process PATH. It then copies both values into rpathup and pathUpu, wrapping each in bare parentheses. Those names suggest upper-casing, but the copies change nothing; the Trim and ToUpper calls happen inside the Contains test. I'll work on path and rpath directly. The logic stays exactly as it is: a trimmed, upper-cased substring match, appending rpath with Path.PathSeparator at most once, and writing PATH back to the process environment even when nothing changed. Renaming alone keeps the substring caveat described in the comments, so I'm not changing that.

The using of WELROFEN.zInterOps looks unused here. MessageEx probably comes from some other extension namespace, and I still need to confirm it resolves once the import is gone. The same cleanup applies to the other files in zObjects that import wsNetUtils and wsClassLib, and to the file that imports Causeway. Building the project is the main check. A test should confirm that PATH gains rpath only when it is missing, regardless of case or surrounding whitespace.